Several local variables in the festive title decoration code have names that describe the wrong thing, which makes the drawing code harder to follow. The owner's header text is called `owned`. A point interpolated across a glyph's quad is called `atlasPoint`. A texel offset inside a snow cell is called `screen`. A smoothed sine value is called `saw`. The glow and bulb colours are called `ray` and `mine`. Please rename these so each name says what the value actually is. Rendering must stay exactly as it is now.

This part of the UI measures the owner's header text through `ModPanel.MeasureTitle`. It then reads the header's `textInfo` and uses it to place snow mounds on glyph crowns and to draw twinkling bulbs with glows. Most of the math is clear. Some of the local names point readers the wrong way, though, and anyone changing the snow or bulb code has to stop and work out what each one holds.

The worst cases are easy to list. `owned` holds `owner.headerTMP`, the header text component, so nothing about it is "owned" in any useful sense. I'll call it `header`. In the crown sampling loop, `atlasPoint` is built by interpolating the quad corners `bl`, `br` and `tl` with the coefficients `a` and `b`. Those coefficients come from atlas UVs, but the point itself is in the quad's local space, and that is why it goes through `title.TransformPoint`. `quadPoint` says that.

In the snow mesh, `screen` is `6f + 116f * progress`, and it is divided by 128 before being added to the variant index over 4. So it is a texel column within a 128-wide cell, not a screen coordinate, and I'll call it `texel`. In the twinkle function, `saw` is `0.5 + 0.5 * sin(...)`, which is a sine wave and not a sawtooth, so `wave` is the honest name. The smoothstep comment already calls it a sine. In `DrawBulbs`, `ray` and `mine` are just per-bulb entries from `BulbColors`, one used for the glow quad and one for the bulb tint, so `glowColor` and `bulbColor` fit.

I'm keeping this to local renames rather than pulling helpers out or restructuring anything. The aim is readability with zero risk to the output. Each variable lives inside one method or loop body, so renaming doesn't touch any signature or field, and nothing outside the file can see these names. I need to catch every use. `header` appears both at the null check and at `header.transform` for `titleTransform`, further down the same method. `quadPoint` spans a two-line expression. `wave` shows up three times in the return. `glowColor` is used when its alpha is set and again when it's passed to `Quad`. `bulbColor` appears twice inside the nested `Color.Lerp`.

I also have to make sure the new names don't shadow anything. In the snow code, `texel` sits next to `u`, `progress`, `baseline` and `h`, and none of these clash. In the twinkle method, `wave` sits next to `h` and `phase`. In `DrawBulbs`, `glowColor` and `bulbColor` live in separate loop bodies and don't collide with `tint`, `lit`, `glow`, `gu0` or the others. In the crown loop, `quadPoint` sits next to `point` and `run`. I should check that no field or other local in those scopes already has one of the new names. If one did, the compiler would complain or a member would quietly be shadowed.

Nothing else needs to change. The arithmetic, the constants (`46f`, `62f`, `116f`, `0.28f`, `DimShare`, `GlowAlpha`) and the comments stay the same. The comments already describe the values in terms that match the new names better than the old ones.

A test would mostly need to confirm that nothing changed. The snow mesh for a given header string, the twinkle brightness for fixed index and clock values, and the bulb and glow vertex colours should all be identical before and after. A pixel or vertex comparison of one frame would cover it, and a successful compile covers missed references.